The map has no dedicated internal layer for a scale bar, and none for content that exists only while an export runs. There is also no way to mark a drawing as runtime-only, so such drawings can end up in the database or project when saving. Runtime-only content should never be saved.

The layer enum builds internal layers by OR-ing a single bit onto Internal. PrintPreview uses bit 21, DayNightTerminator bit 20 and Measurement bit 19. The comments give values such as -2145386496, so Internal is probably the sign bit. I am adding a scale-bar layer on bit 23 and a temporary export layer on bit 18, both OR-ed with Internal like the others. First I have to check the part of the enum I haven't looked at, to make sure bits 23 and 18 are not already taken. The doc comment on the low modifier bits talks about bits 19 and up, so I need to confirm its wording still holds once bit 18 is in use, and adjust it if it doesn't.

Drawings that exist only at runtime need their own marker. That marker is a property of the drawing, not of its layer, so I am adding a separate Flags enum, DrawingFlags. Its one member, Dont_Save, uses the top bit, 1 << 31, which mirrors how Internal works on layers. The flag only matters if the code that writes to the database and to projects checks it and skips any drawing that has it set. That code lives in other files and still needs a look. A test should show that a flagged drawing is missing after a save-and-reload round trip, while an unflagged one survives it. It should also check that the new layer ids are distinct from every existing layer value.